When the host runs a game again on the same save folder, its clock starts over instead of going on from where the last run stopped. Time-dependent game state saved in one run can then look as if it lies in the future. The next run on a save folder should resume no earlier than where the previous one ended.

Today the Player constructor only records the save directory in HostBridge.saveDir_ and sets up the game objects. HostBridge.time_ begins wherever it begins, with no memory of earlier runs. A save written late in one run can therefore be loaded by a second run whose clock reads earlier than the save's own timestamps. To fix this, I store the clock in the save folder itself, as a small text file holding time_. The run loop writes it when it finishes, after the last print. The constructor reads the file if it exists and takes the Math.Max of the current time and the stored one, so the clock never moves backwards.

Writing has to create the directory first, because a run may never have saved anything. A missing file simply means a fresh folder. The test should save in one Play, note time_, then open a new Play on the same folder and check that the clock is not below the noted value.